The ad plugin's EU consent handling does not work. The "is in EU" property always reports false, the EEA lookup address is hard-coded instead of coming from configuration, and showing the consent form does nothing. Users in the EEA must be able to accept or decline personalised ads.

Right now the in-EU getter returns a constant false. Whatever the private setter records is therefore ignored, and ads are always treated as non-EEA. I'll read the value back from PlayerPrefs under inEUPlayerPref, with a default of 0, so an unset or unknown state counts as not in the EU until CheckIsInEEAOrUnknown stores a result. I still need to confirm that the setter writes 1 and 0 under that same key. The lookup address in that coroutine is a literal. I'll fetch it through PluginInterface.GetKey("AdMob/EEACheckLink") instead, like other configurable values, so the key has to be added to the config source. An empty value would make the request fail, so that case deserves a look.

ShowConsentForm is empty. I'll create two button objects, one for yes and one for no. Each calls SetConsent with the matching value and then destroys both objects through a shared close action. UnityAction needs UnityEngine.Events to be in scope. These bare objects have no Canvas parent, RectTransform or label, so they will probably need wiring into a UI before anyone can see or click them. A test should check that the getter follows the stored pref, and that each button sets the matching consent and removes both buttons.